The event handlers in the maze editor form carry no documentation. Someone reading the form sees handlers such as OnOpen, OnNew, OnLevelUp, OnLevelDown, OnBrush, OnCanvasClick, OnPath, OnRubber, OnSave, OnHero and OnCanvasPaint with only their names to go on, and they have to read each body to learn what it does. Each handler should have a short Russian summary, matching the language the project already uses, that states what the user action achieves: opening or creating a maze, switching levels, painting cells, solving, clearing, saving, playing as the hero, and drawing. The change is documentation only, with no change in behaviour.

The form wires menu and canvas events to private handlers. OnLevelUp calls _maze.MoveUp() and OnLevelDown calls _maze.MoveDown(), and both then call UpdateView. OnBrush sets _brush from the sender's Tag as a CellType, and it touches the items under _wallPaint. OnCanvasClick works out the row from e.Y / CellSize, writes into the maze and invalidates _canvas. OnPath wraps the solve in a try block and then calls UpdateView. OnRubber calls _maze.Clear(). OnHero checks whether _hero is already set. OnCanvasPaint returns early when _maze is null. None of these handlers is documented, so their intent has to be rebuilt from the bodies.

I want a one-line summary above each handler that says what the action means to the user, not how it does it. Where part of a body is out of view, I'll base the wording on what the names and the surrounding calls clearly imply. OnOpen says it keeps the previous maze on error, because it probably catches load failures. OnSave says it writes the path length. OnPath says it shows either the path or the reason it failed, which matches its try block. OnHero says it toggles between starting and ending the game, based on the _hero != null check. Before I commit to these sentences I still need to check the hidden parts of OnOpen, OnSave and OnPath, so the comments don't promise behaviour the code lacks.

XML doc comments fit better here than plain // comments. The form already uses C#, tooling and IntelliSense pick up summary tags, and this keeps the style consistent if other members are documented later. The comments go in Russian because the existing UI text in this project is probably Russian, and mixing languages would read oddly. I'm leaving the designer-generated code and the remaining helpers alone and focusing on the handlers the user reaches directly.

No logic changes, so no new test is needed. The only check is that the project still builds. If XML documentation output is turned on, the summary tags have to be well formed so they don't produce warnings.